The menu job tests check camera movement and world swiping, but they never check two parts of the menu's look. One is the background camera, which should follow the menu camera by a tenth of its travel and stay at its own depth. The other is the menu light, which should take the intensity of the world the player swipes to. Either could break silently. Add checks for both so a regression is caught.

The test that taps Play and settles on SelectWorld asserts that the menu camera reaches the world selector, but not where the background camera goes. The test scene now builds a "BackgroundCamera" at z = -10 with MenuBkgCameraAnim, which is meant to follow a tenth of the menu camera's travel. I take both cameras' positions before tapping Play. After Settle, I assert that the background sits at its start plus 0.1 times the menu camera's delta. I use a tolerance of 0.01 instead of exact equality because the motion is eased float math. I also check that z stays near -10, so the depth is pinned and not just the x and y follow. The failure message includes the actual position to make a miss readable.

For the light, the test scene now gives each world an intensity of 1 + i * 0.5, so world 3 (index 2) should reach 2. The light probably fades toward that value rather than jumping, so I use WaitFor with a 3-unit limit and a 0.01 tolerance on MenuLight.instance.light.intensity. I place this check after the drag lands on world 3 and before NoExceptions.